The simulation screen treats the file-type groups backwards. A move setting with Access, Update or Create should be the "will be moved" group, and its Not* counterpart the "kept" group. Today the screen assumes the reverse. It labels the move-target and non-target rows the wrong way round, and applying a slider result writes the opposite file type. It also applies the one-day cutoff adjustment to the wrong group. As a result, the exported report disagrees with what the service actually flags as move targets. The screen, the applied setting and the report must agree.

Right now the screen decides the "exec" group from the stored FileType. setDisp sets m_IsExec to true when the setting is NotAccess, NotUpdate or NotCreate. button1_Click reads the configuration fresh and uses the same test. For the Not* group it maps the combo box condition to NotAccess, NotUpdate or NotCreate and sets bCompressStatus. Otherwise it maps to the plain Access, Update or Create. The other handler, which works from m_IsExec, sends the Not* type when m_IsExec is true and the plain type when it is false.

The cause is that the whole screen is built on an inverted reading of the enum. The service treats Access, Update and Create as the conditions that select files for moving, and the Not* values as the complement. Because the screen has it backwards, the row it calls 移動対象 holds the counts the service treats as not moving, and the applied file type ends up in the wrong group. The date check uses bCompressStatus to require that the day before BoundDate also falls inside the 9999-day window. That check is attached to the Not* group when it belongs to the plain group.

I can fix this at each decision point, or I can flip one boolean at the end and leave the rest alone. Inverting m_IsExec alone would not cover button1_Click, which has its own group test on a fresh configuration read. It would also leave the code reading the opposite of what it means. So I swap the group test in setDisp and in button1_Click to check for Access, Update or Create. I swap the branch bodies in button1_Click so that this group keeps its own plain types and sets bCompressStatus. I swap each pair in the m_IsExec handler so the exec branch sends the plain type and the keep branch sends the Not* type. I also change the placeholder initial value of eFileType from NotAccess to Access, so the default matches the group it falls back to. The doc comment on button1_Click and the comment above the date check both describe the old grouping, so I rewrite them to match.

There are a couple of edge cases. The date bound itself stays the same: the check still compares against DateTime.Now.Date.AddDays(-9999) and still shifts by one day only when bCompressStatus is set. What changes is which group gets that shift. That probably moves the applied day count by one for a setting that switches groups, so I expect the stored Past value in an applied result to change. The combo box falls through to the Create variant for any index other than Access or Update, and that stays as it is. Beyond this, whatever fills the on-screen list from m_IsExec probably needs a look, so that its row order follows the corrected flag.

The other consumers still need checking. Anything else in the GUI that compares FileType against the Not* values to mean "exec" would have the same inversion. I should search for those comparisons rather than assume this file holds the only ones.

The end-to-end GUI test should fix the list order, with the two first rows swapping relative to today. It should fix the applied FileType and Past values after applying the simulation. Most importantly, it should check that the exported CSV's 移動対象ファイル and 移動対象外ファイル rows match the counts and sizes the screen showed, alongside the 合計 row. Comparing those rows, rather than only the last line, is what catches the screen and the service disagreeing about which files move.